When I click a slot and then a recycling bin while the boy is still walking to the slot, the bag gets emptied when he reaches the slot, not at the bin. The deposit should happen only when he actually arrives at the bin.

Each click that hits litter or a fixed target (the phone booth or a deposit box) queues a Times counter built from pathQueue.Count. That count is taken after the click's own point is enqueued. It counts only the queued paths, not the path under way in path.pointList. So when a walk is in progress, the counter is one short. The next arrival, which is at the slot, fires the bin deposit early. I will compute the arrivals once per click: pathQueue.Count plus one when path.pointList is non-null. All the Times constructions will use that value, so litter and fixed targets stay consistent. When the boy is idle, the result is the same as before.

The test helper Walk currently stops as soon as materialsToPick is empty. That can leave queued walks unfinished, so I will let it run its full iteration budget. The test should click the slot, then click the bin, and run one update. The bag should still hold one item at that point. After Walk, the deposit should be pending and the bag empty.